The Java-style string helpers that this number-format utility and many other classes call all the time (length, charAt, equals, equalsIgnoreCase, substring, toString) live in a class called `zYuZ`. That name says nothing about what the class does. It also differs only in letter case from `zyuZ`, a separate helper that is used on the same lines. This makes the number-parsing and column-name code hard to read and easy to misread. The helper class should have a name that plainly says it holds Java-style string methods, used the same way everywhere, and every caller's behaviour should stay exactly the same.

Right now `NumberFormatUtil` reaches for `zYuZ` on nearly every line. It uses `zYuZ.length`, `zYuZ.charAt` and `zYuZ.equals` to classify numeric text, with results such as num_empty, num_0 and num_0_DOT_EQUALS_0. It uses `zYuZ.substring` to check thousand-separator groups and trim trailing commas in `ConvFormatLastComma`. It uses `zYuZ.toString` to build column letters. Interleaved with these are calls to `zyuZ.Replace`, `zyuZ.substr`, `zyuZ.TrimLeft`, `zyuZ.valueOf` and `zyuZ.replaceAll`. A line like the leading-zero test mixes both classes inside one expression, and the only thing separating them is one capital letter.

The need is readability, not a behaviour fault. The methods on `zYuZ` are plainly thin Java-`String` equivalents, so a name describing exactly that, JavaStringMethods, tells a reader what each call does without looking it up. I am renaming only `zYuZ`, not `zyuZ`. The second class holds a different set of operations, and giving it a name is a separate decision. Once `zYuZ` has a real name, the case-only near-collision goes away on its own.

I considered leaving `zYuZ` in place as a forwarding alias so callers could move over gradually. I'm rejecting that. It keeps two names for the same thing, and the old one is exactly the name that gets confused with `zyuZ`. I also considered folding these methods into `zyuZ`. That would mix two sets of helpers and create ambiguity wherever the two classes have similar method names. Probably it would also change more call sites than needed. A straight rename with every caller updated is the smallest change that fixes the readability problem.

The rename has to reach every caller, or the build breaks. In this file that means the parsing routine, `IsTextFormat`, `IsNumberFormat`, `ConvFormatLastComma`, `ConvertColNameToColNumber` and the column-name builder. Other classes call it too: the HTML export code that normalises `imgPath`, `zvwZ.getcolor` and `StrToBool`, and `zusZ`'s own numeric classifier. I'll take the same pass to give `z9lZ` and `zSmZ` the descriptive names OZCBaseComponent and LabelComponent in those files, since they sit on the same lines. I still need to search the whole project for any remaining `zYuZ` references, including reflection or string-based lookups if there are any.

The edge cases are about keeping the behaviour identical. The same method names must keep the same argument order and semantics. `substring(s, begin, end)` stays end-exclusive, and `charAt` keeps whatever out-of-range behaviour it has today. The calls in `ConvFormatLastComma` and the color parser rely on that. `equalsIgnoreCase` in `StrToBool` must stay case-insensitive. The class's own definition changes only its name, so no call site should need anything beyond the new prefix.

A test should pin the observable outputs and stay independent of the name. For the number classifier: empty text gives num_empty, "000" gives num_0, "0.00" gives num_0_DOT_EQUALS_0, "012" is rejected and "0.12" is accepted. An exponent marker with nothing after it should give num_empty. For `ConvFormatLastComma`, strip trailing commas only after '0', '#' or ',' (or when the string is just ","). Add a column-name round trip through `ConvertColNameToColNumber`. Add `getcolor` on "#FF8000", and `StrToBool` on "TRUE" and "False". If these pass before and after the rename, the change is purely cosmetic, as intended.